In ThemeInfo, the two CheckGoal_FirmUpSkill overloads, one for MoveSkill and one for BattleSkill, each repeat the same staff-spend goal check call word for word. The duplication should go, so the staff-count goal logic lives in one place and cannot drift between the two skill kinds. Behaviour must stay the same.

Both overloads first call CheckGoals with the skill for MgCondition_SkillCount. Then each converts skill.CostType with CommonMethods.ConvertCostTypeToWorkerType and passes skill.CostValue as a string for MgCondition_StaffCount. MoveSkill and BattleSkill probably share no base type that exposes CostType and CostValue, which is why there are two overloads. I could add an interface, but that touches both skill types. A cheaper fix is a private helper in ThemeInfo that takes a CostType and an int cost value and makes the staff-count call. Each overload passes its own skill's fields.

This assumes CostValue is an int on both types. I still need to check that, because the helper's parameter depends on it. The order of the two calls stays the same: skill count first, then staff count. A test should firm up one skill of each kind and confirm that MgCondition_StaffCount goals advance with the converted worker type and the cost value, just as they did before.